The comments in the apply-rate-to-allowance form say the form is "disposed" when it exits and after a successful apply. The code calls Close, so the wording is inaccurate. The comments should describe closing, so readers aren't misled about the form's lifecycle.

In btn_Exit_Click the comment says the form is disposed before the home screen is shown, but the code calls Me.Close() and then myStartupForm.MYHome(). The summary on btn_ApplyEmp_Click also says the form is disposed only after a confirmed, successful save. Close is what the exit handler calls. The apply handler probably does the same, though I still need to check its body. Close and Dispose are not the same thing in WinForms: whether Close also disposes depends on how the form was shown, for example modeless versus ShowDialog. So "disposed" claims more than the code guarantees. I'd rather fix the wording than add explicit Dispose calls, because adding them would change behaviour just to make a comment true.

I'll change only the comments, replacing "disposed" with "closed". The statement that the form stays open on failure so the user can retry stays as it is. Nothing executes differently, so no test is needed. I should look for similar "disposed" wording on related forms.